Several conditional-formatting handlers in this report script hide a component by clearing its background, cloning its border, setting the border sides to none, and disabling it. The border-cloning statement casts the border to `StiBorder` twice, once before and once after `Clone()`. The first cast adds nothing and makes eight near-identical lines harder to read. The cloning statement should be written once, cleanly, in every handler, and each condition should keep its current behaviour: the copied border loses its sides and the component is disabled.

Every handler I'm touching follows the same pattern when its condition holds. It sets a transparent `StiSolidBrush`, in some cases also sets a red text brush and applies an 8pt Arial font through `StiConditionHelper.ApplyFont`. It then replaces the component's border with a clone, sets `Side` to `StiBorderSides.None` on that clone, and sets `Enabled` to false. The comment near the third occurrence explains why the clone exists: the sides are cleared on a copy, so the border instance the component held before stays as it was. That intent is correct and I'm keeping it.

The problem is how the clone is written. The code reads the border through `IStiBorder`, casts that to `StiBorder`, calls `Clone()`, and casts the result back to `StiBorder`. The outer cast is needed because `Clone()` probably returns `object`, following the `ICloneable` pattern. The inner cast only matters if the `Border` property is declared as something less specific than `StiBorder`. The code already assigns a `StiBorder` back to that same property, and then sets `.Side` on it directly without any cast. Both facts suggest the property is typed as `StiBorder`, which would make the inner cast a no-op. Before relying on that, I still need to check the declaration of `IStiBorder.Border` in the library.

I'll drop the inner cast and keep the outer one, in all eight places: the currency VAT condition, the `VatAmounts` rate condition, the one carrying the explanatory comment, the ecotax condition, and the four red-text handlers further down. I considered pulling the whole hide-the-component sequence into a shared helper. The sequences differ slightly, though, since only some handlers set the text brush and font. A helper is also a bigger change to report script code than the problem calls for. A minimal edit per line keeps each handler readable in place, and it makes reviewing easy because every line changes the same way.

On edge cases, if `Border` is null, the current form casts null to null and then throws when `Clone()` is called. The new form throws at the same call, so nothing changes there. If the property really is typed as `StiBorder`, the compiler binds the same `Clone` member either way. If `Clone` is virtual, the runtime type decides which implementation runs regardless of any static cast, so a subclass of `StiBorder` still clones itself correctly. The one case that would matter is a property declared as a base type with a non-virtual `Clone` hidden in `StiBorder`. That is the reason I'm checking the declaration before I commit to this.

Nothing else needs to change. The brush, font, side and `Enabled` assignments stay exactly as they are. The conditions themselves also stay the same: `CurrencyApplicationType == 0 && CurrencyVatAmount == 0`, the alias check combined with `Rate1` converted to decimal equal to zero, and `EcotaxFurnitureAmountVatExcludedIncludedToDueAmount == 0`. The comment about cloning still describes the code accurately.

A test should render the report with data that triggers each condition. It should assert that the affected components end up disabled, with no border sides and a transparent background. Most importantly, it should assert that a border instance shared with, or held before by, another component is not modified, because that is what the clone guarantees. A second rendering with data that leaves the conditions false should show the original borders and enabled components. That confirms the cleanup changed neither the trigger logic nor the isolation the clone provides.